Today a new task can only be inserted by list index. It lands without the outline level of the task it follows, and rows cannot be reordered at all. Users want two things: to add a task directly under a chosen task at that task's level, and to drag a task, with its subtasks, below another row. Row numbers must match what the grid shows, whether or not the project summary task is displayed.

The existing insert helper just calls ParentFile.InsertTaskAt(index + 1) and returns the new task. It does not set an outline level or refresh the hierarchy, so the caller has to fix both. I'll add an overload that takes the anchor task and rejects null with ArgumentNullException. It finds the anchor in ParentFile.m_allTasks and inserts right after it. The new task gets Math.Max(1, after.OutlineLevel), so inserting under the project summary still yields a level-1 task. Then UpdateHierarchy recomputes the parent links.

For moving, the caller's rows are display rows. When ShowProjectSummaryTask is off, row numbers sit one further down in m_allTasks, so I subtract a shift of 1 in that case and 0 otherwise. The moved unit is the task plus the unbroken run of tasks right after it with a greater OutlineLevel. If the target row falls inside that block, the move would put a task under itself, so I return without changing anything. I hold the anchor as a Task reference and look up its index again after RemoveRange, because removing the block shifts later indices. Outline levels stay as they are, and UpdateHierarchy reassigns parents afterwards.

Tests should cover:
- moving a block down and moving it up;
- a no-op when the target is inside the block;
- the row offset with the summary task hidden;
- an insert after the summary task getting level 1;
- the null argument throwing.